The boxers screen wires its stats panel by hand: a five-stat loop that builds each animated bar, its XP fill, level bar and shared gain popup. The training screen repeats the same wiring, and several scenes repeat the popup-label setup. The duplicated copies can drift apart. The boxers screen should get its stats bar and popup from the same shared construction as the other scenes, with no visible change.

Right now BoxersScene puts a StatsPanel on the "stats" child of the view and makes a "statPopup" label with PopupText under the bar's "prefabs" view. For agility, attack, defense, stamina and strength it then attaches a StatBarAnimation with icon, value label, white background, particles and popup spawner, plus an XpBaseAttributeBar with its fill and level sprites. TrainingScene has nearly the same loop. The one difference is that it sets animTime to 0.5. The popup label plus PopupText pattern also repeats in MinigameScene, FightScene and ShopScene. I'll move both into BootScene helpers that every scene already imports. Popup returns the label object. StatsBar takes the parent, the popup template and an optional animTime, and returns the panel. Here the result goes straight into equip.statusBar.statsPanel.

I'm keeping animTime as a parameter instead of a separate training-only helper, because that one value is the only thing that differs. One catch is that the helper always assigns animTime, so the boxers bars get 0 explicitly. Before, they kept StatBarAnimation's own default. I need to check that field's initializer so the boxers animation doesn't change. The stat names will come from CharacterAttributes.stats rather than local arrays, so I also need to confirm that list has the same five names. A check should confirm the boxers hierarchy still resolves every child path and that each spawner points to the single statPopup.